The protocol-parsing and service-call code in the Agent namespace carries a lot of dead weight that clutters the build output and makes it harder to read. Several response handlers declare a throwaway index variable only to read the first byte. One handler builds an object it never uses. There are statements whose results are discarded. One method has two catch clauses where the second can never run. This is a cleanup task: remove the noise so compiler warnings go away and reviewers can see what each handler actually does. No observable behavior should change.

Each of the byte-parsing handlers follows the same pattern. It checks that bzData.Length is greater than zero, declares a local int i set to 0, and switches on the enum cast of bzData[i]. The variable is never incremented or reused, so it only obscures that the code reads the first byte. The handlers covered are the error code, stolen info, approved flag, refuse info, expire-info-exist and the two cert kind blocks. The approved-flag handler also creates an OtherInfo instance that is never referenced. In the service-call path there is a bare statement, m_agentDeviceService.Url.ToString(), whose result is discarded. It probably exists only for debugging. Near the end of a large method there is catch (Exception e) that calls e.Message.ToString() and drops the result, then a bare catch.

The cleanest fix is to index bzData[0] directly and delete the unused locals and statements. I could keep i and give it a purpose, but nothing in these handlers reads past the first byte, so a literal zero states the intent better. The length check already guards the access, so indexing zero is within bounds. For the catch blocks, catch (Exception) with no variable removes the unused-variable warning. The bare catch after it is unreachable in practice for managed exceptions, because the typed clause already handles them all. Both set bRlt = false, so merging them changes nothing.

I need to confirm the OtherInfo constructor has no side effects before I drop it. It is probably a plain data holder, but I'll check its definition. The same goes for the Url property getter and its ToString. If either one lazily initialized something, removing the call would matter. That seems unlikely, but I'll verify. Nothing outside these methods has to change, since no signatures or fields are touched.

Tests should pin down that each handler still maps the first byte to the same state. For example, Protocol_StolenInfo.Normal should set m_currentState.DeviceStolen to false, BootTickRefuse should set RefuseService to true, and NoCert should set m_bootCert.CertKind to CertKind.NoCert. An empty bzData should skip the switch entirely. For the method with the merged catch, a test that forces an exception inside the try should still return false.